The old options screen cannot be reached inside a level. The level scene sets up the Options object with its key bindings, but Options has no prefab to make the old options screen from, and the old in-level button that opens that screen does not exist. From the level, a player therefore cannot open the old options screen with the mouse, as the program did. Inside a level, the options screen should be reachable through its old button, and it should work the same way it does from the main menu.

The level setup already fills in the Options skill keys (Z, C, V) and then adds the save menu. It never gives Options its optionsPrefab, so nothing tells Options what to build its options screen from. No object in the scene carries InGameOption either. The old in-level buttons are not the Interface kind. They are objects that receive OnMouseOver while the pointer is on their collider, and the script reads the click there. So this button needs a BoxCollider placed in front of the Main Camera. The menu side probably registers the OptionsGUI prefab under MenuScenes.OptionsGuiPrefab, which means I can load it here with Resources.Load and use the same constant.

I'll write a small CameraButton helper. It parents the button to the Main Camera and places it with ScreenToWorldPoint at depth 1, using pixel coordinates. I'll use 1820, 1020, the top right corner. The helper matches the camera's rotation and uses a thin box of 0.08 by 0.04 by 0.01. I could lay it out by hand in world units, but pixels let me say where the button sits on screen. A box one unit in front of the camera should catch the ray before any world object does. I should still check that nothing else sits in front of it, and that the camera's screen size matches the pixel values I assume.

The new menu code builds its old menu's groups with OldObject and OldGroup, so I'm changing both from private to internal. A test should drive the old button through a script and check that the options screen opens inside the level, then closes again, and that the options it sets are saved, as the main-menu test already does.